The naming of fields, parameters and locals in the view models and services is inconsistent. Some spellings come from mechanically camel-casing acronyms, such as `_dBStorageService`, `gPSServiceManager`, `gUID` and `sUPassword`. Others are capitalised locals like `HasToken`, `POD` and `Order`, or are parameters with a leading underscore. This makes the code harder to read and search, and it invites mistakes where a parameter shadows or is easily confused with a field. I'd like these names made consistent with the project's usual conventions, with no change in behaviour.

In the order details view model, the storage dependency is held in a field called `_dBStorageService`. It is filled from a constructor parameter called `_dbStorageService`. So the parameter looks like a field, and the only difference between the two names is the case of one letter. Every `Update(Order)` call, and the `CreditModalPopupViewModel` construction, goes through the oddly cased field. The same confusion shows up in other classes. `SettingsViewModel` also takes a parameter named `_dbStorageService` and has to write `this._dbStorageService = _dbStorageService`. `DriverRoutesViewModel` and `RouteService` take `dBStorageService`, and several places use `gPSServiceManager`.

The cause is plain naming drift rather than a design problem. I'm settling on the convention the rest of the code already mostly follows. Private injected fields become `_dbStorageService` and `gpsServiceManager`, keeping whatever underscore style each class already uses. Constructor parameters become plain camelCase, for example `dbStorageService`, and locals become lowercase camelCase. In `OrderDetailsViewModel`, that means renaming the field to `_dbStorageService` and the parameter to `dbStorageService`. The assignment then reads naturally, and all uses of the field get updated.

I'm fixing local names while I'm here too. In `DecodeBase64String`, the parameter `Base64String` reads like a type or property, so it becomes `base64String`. The vague `actualStringObject` becomes `drawingLinesJson`, because that is what the decoded UTF-8 text is before it goes into `JsonSerializer.Deserialize`. The other classes get the same treatment. `HasToken` becomes `hasToken`, `sUPassword` becomes `adminPassword`, `POD` becomes `autoPODImageRotation`, `gUID` becomes `guid`, and the foreach variable `Order` in `RouteService` becomes `order`. That last one matters more than the others. A local named `Order` sitting next to `typeof(Model.Order)` is easy to misread, so every use inside that loop body, including the reflection `GetValue` calls, has to switch to the new name.

I considered renaming the type or introducing an interface for the storage service instead. That would be a real refactor and would touch dependency registration. A pure rename keeps the risk near zero.

Constructor parameter names do matter if anything resolves dependencies by parameter name, or passes named arguments. Probably everything goes through the DI container by type, but I still need to check for any `new OrderDetailsViewModel(_dbStorageService: …)` or similar named-argument calls. I also need to check for XAML bindings that reference these members. They are private fields and locals, though, so bindings shouldn't be affected.

The edge cases are purely about completeness, since a missed reference fails to compile and won't cause a silent behaviour change. The one silent risk is shadowing: after the rename, a parameter and a field could end up with the same name in one scope. I'll make sure each assignment targets the field, using `this.` where the names coincide. Tests don't need new behaviour checks. The existing suite should pass unchanged, and a build across all platforms confirms that no reference was missed. If there is a test around `DecodeBase64String`, it should still round-trip a prefixed base64 payload into the same drawing lines, and it should still return null on bad input.